The copy and delete buttons in the CD list each open a modal dialog and never dispose it once it closes. Every click therefore leaves a form, with its controls and handles, waiting for the garbage collector. The dialogs should be released as soon as they close. Refreshing the grid afterwards and reselecting the copied chip must keep working as before.

Today the copy handler builds a formKACDSQLkopieren for the active chip (it returns early if AktiveChipNr gives 0) and calls ShowDialog. It then reads bRefresh to decide whether to run ultraGrid1_refresh and Zeile_aktivieren. ubtnLoeschen_Click does the same with formKACDSQLcdloeschen, but runs only ultraGrid1_refresh. A form shown with ShowDialog is not disposed when it closes, so both instances stay undisposed until finalization. Nothing ever disposes them.

I'll wrap each dialog in a using block and keep the bRefresh check and the refresh calls inside it. Reading bRefresh stays valid there, and the dialog is disposed only after the result has been used, even if the refresh throws. An explicit Dispose call after the if is the other option, but it would be skipped on an exception. The early return for chip 0 stays ahead of the construction, so no dialog is created in that case. Other ShowDialog call sites in this form, including the one in ubtnUebernehmen_Click, probably need the same check.

A test should confirm that the grid still refreshes and the copied chip is reselected when bRefresh is true. It should also confirm that the dialog is disposed after closing.